When a battle is resumed partway through a dungeon, the enemy counter only counts the stages that remain, so a fight that was "ENEMY 2/2" comes back as "ENEMY 1/1". A resumed battle should show the same enemy position and total as before the restart.

Right now, on resume, the manager finds the current stage in `stages` by `task.CurTaskStageId` and passes only that stage and the ones after it to `SetStages`. It then sets `enemyIndex` to `save.enemyInStage`. Because `enemies` is rebuilt from the trimmed list, every enemy before the current stage is lost from the count. The restore is right, but the total and position on the label are not. I plan to pass all the stages to `SetStages` and place `enemyIndex` at the first enemy of the current stage. I take that position from `enemyStages`, which is probably the per-enemy list of stage ids that `SetStages` fills. After that I add `save.enemyInStage`.

`IndexOf` returns -1 for an unknown stage, so I clamp it to 0 with `Mathf.Max`. The bounds guard must also check the combined index against `enemies.Count`. The scheduler is changing alongside this so that a resumed player-first turn stays the player's even against a faster enemy. The test should resume on "ENEMY 2/2" with that faster enemy and confirm the label, "YOUR TURN", unchanged player health, and a `currTurn` of 0.